The structure class no longer compiles against the current EVROLIN drawing library and the stiffness-record type. The default view type it asks for and the per-degree-of-freedom ordering member it sets no longer go by those names. The constructor and the code that fills node and bar stiffness records must build again, and the default view must stay axonometric as it is today.

Today the constructor builds mvarVA with EVROLIN.Dibujo.__Vista.TiposVista.Vista3D, sets its X and Z scales to 50 and calls VA_Caballera, then builds mvarVO with Vista3D. In two places that fill a stiffness record, the code copies mvarOrdG(1..6) into .Grado(I). The view-type enum has been renamed across the project. The VA getter's fallback now uses TiposVista.Axonometrica, FVista3D uses Axonometrica where it had axo, and the elevation and cavalier members now read AlzadoXZ, AlzadoYZ and Caballera. So Vista3D probably no longer exists. I map it to Axonometrica, the same value the VA getter falls back to, which keeps a fresh structure and a lazily built VA consistent. The record member that used to be Grado is now Orden, so both loops write .Orden instead. The loop bounds, GDL, and the E, Rotula, Mu and G resets stay as they are.

I am not adding aliases in the library for the old names, because the rest of the project is already moving to the new names. Other references to Vista3D or .Grado in this class or in other files still need a look, since any one left over breaks the build. Before relying on it, I should check that Orden has the same meaning as Grado: the slot that tells which global degree of freedom each local one maps to. A test should build a new structure and check that VA and VO are Axonometrica, that VA's scales are 50, and that the stiffness records get the same ordering values as before.